The PDF report code passes bare integers for iTextSharp font styles and cell alignments, for example a raw 1 for bold and 1 or 3 for alignment, sometimes with a comment explaining the number. Readers have to know iTextSharp's numbering to tell what the output will look like. The values should be written so their meaning is obvious, and the rendered PDF should look exactly the same as it does now.

In the not-notched rhino table, each row sets the shared timesSmallestColor font from the number of days: orange for 366 to 1095, dark red for 1096 and up, green for 365 or less. The counters are updated in the same branches. Each font is built as new Font(bfTimes, 9, 1, colour), and the style argument 1 is iTextSharp's bold. I will replace that literal with Font.BOLD, which has the same value, so the font and its colour stay the same for every row. The day thresholds and the orange, red and green counters stay exactly as they are. The comment above notes that colorcell probably reads this field, so the assignment has to stay before the AddCell calls.

The same cleanup belongs elsewhere so the code base reads consistently. The estimate paragraphs use style 0, which becomes Font.NORMAL. The centred cells use alignment 1, which becomes Element.ALIGN_CENTER, and the old comment listing 0/1/2 can go. The logo cell uses 3, which is iTextSharp's justified value and not one of the three options that comment lists. I will write it as Element.ALIGN_JUSTIFIED so the output does not change, and leave any question about whether the logo really should be justified for later. A before-and-after PDF comparison should show identical colours, weights and alignment.